The parameter types that level designers pick on placeable objects have inconsistent names, such as PowerForceOrSpeed, MoveSpeed, SpeedAndReturn, PowerLevel and FanVelocity. They are hard to choose between in the editor. The names should be short and consistent, and the old name-keyed behaviour should be clearly marked as legacy.

Right now LevelEditorPowerParameter defaults _parameterType to PowerForceOrSpeed. That case in the switch is really the old path. It keys off _powerEditorName, lowercased, and uses an unknown name as-is. The field's tooltip already calls the name "LEGACY". So I am renaming that member to Legacy and keeping its behaviour: the default stays on that path and the comment wording follows the new name. Across the enum I am collapsing the ad hoc names into short ones: Speed, DoorSpeed, Power and Force.

This is a rename rather than new logic, so every SetPower switch and comparison must move together. That includes the speed arch handler, the door-style speed check and the fan's Power/Force check. Serialized prefabs and scenes store enum values, so I still need to check that the underlying numbers do not shift when MoveSpeed folds into the existing Speed. A test should assert that a Legacy parameter still resolves known and unknown names the same as before.